The notification window code calls the multi-server helpers through names like zx, zz, aaa, aab, aad and aae. They say nothing about what each call does, so anyone reading the polling loops or the live-view and launch handlers has to open each helper to learn whether it connects servers, pulls events, reports state or fetches connection details. Each call should carry a name that says what it does and, for the polling calls, that it may return nothing. Behaviour must not change: same servers, same events, same state and count reporting, same launch arguments.

After the CMS server list is loaded, this file calls Module1.zx on the multi-server instance. It then drains three kinds of data, two of them in loops. The first is aab, which fills a server number and an stNotificationEvent that is unpacked by byte offset into ListAddOrUpdate. The second is zz, which yields a server number and a new state; the code pushes that to ServerListSetState and calls ValidateCameraConnections when a server comes back. The third is aaa, which returns connected and total counts for SetConnectionCount. The live-video handler and the launch handler both call aae for the connection block and aad for the server name. They then read the address, port, user and password at fixed offsets to build the argument string.

The calls work, but nothing in this file tells a reader what they mean. In the other file, zx waits with an infinite timeout and queues a connect request on every non-null slot. zz and aaa wait with a zero timeout. They return true only when something differs from a cached value, and they update that cache, so a change is never reported twice. Callers rely on that "maybe nothing" behaviour, and the names should say so.

I will rename the helpers where they are defined and update every caller in one pass, rather than adding readable wrappers beside the old names. Wrappers would leave two names for each operation, and the short ones would keep turning up in new code. zx becomes RequestConnectAllNotifServers. zz becomes TryGetNotifServerStateChange and aaa becomes TryGetNotifConnectionCountChange. aab becomes TryGetServerNotification, aae becomes GetNotifServerConnectionInfo and aad becomes GetNotifServerName. The Try prefix is for the loop and conditional callers that treat false as "nothing new". The Get names are for calls whose false means the data could not be fetched.

Nothing in the logic of this file changes. The argument lists stay the same, including TEXT_MAX for the name buffer. The event offsets and the conditions around ValidateCameraConnections stay as they are. So does the short-circuit order: the server name is fetched only if the connection info succeeds.

The same pass covers the related helpers. zy becomes RequestDisconnectAllNotifServers, and its caller in WrapperDll.StopMultiServerInstance is updated. aaj and aak become RequestNotifServerConnect and RequestNotifServerDisconnect. aao becomes GetNotifServerState. aal becomes ConnectNotifServer, and apx, apy and aqr become SystemClose, SystemIsConnected and SystemGetLastNotification. Doc comments that mention aaa or zz by name, such as the ones on NewNotifMultiServerInstance, AddNotifServer and RemoveAllNotifServers, must use the new names too. Any other caller of these helpers in the project still needs a search so the build doesn't break.

First, the project must build with no reference to the old names left. After that, the behaviour checks stay the same. When servers are added, each one is asked to connect. The first state poll reports every server, because the slot cache starts at -1. Later polls report only real changes. The first count poll always reports. A server that reconnects still triggers camera revalidation. The launch arguments come out identical for a given server.